In the CameraManager shot-camera setup, the local holding the horizontal offset is named `zOffset`, but it is computed from x components and feeds `flySpeedPerf.x`. The name sits next to real z-axis distance math and is misleading. It should be renamed to match the axis it represents, with no change in behaviour.

Right now the camera setup computes `zOffset` as `minOffsetPerf.x - initOffsetPerf.x` and then divides it by `timeShooting` to get `flySpeedPerf.x`. Right beside it, `yOffset` is derived from y components and goes into `flySpeedPerf.y`. So the value is purely an x-axis offset and only the name is wrong. It is confusing in a block that also does genuine z work: `bridleZPos`, `curDistCmraBrl`, `perfSpeedFirstHalfZ`, `perfSpeedSecondHalfZ`. A reader could easily suspect the x component was meant to be z, or the reverse.

I checked which side is actually intended. The uses are consistent: x in the subtraction and x in the assignment target, mirroring the y line. So renaming the local to `xOffset` is correct, and swapping the components to z would be wrong.

The name is a method-local, so only its declaration and its single use in the `flySpeedPerf.x` assignment need updating. Nothing else in the class should reference it. Since the arithmetic is identical, there is nothing new for a test to pin beyond `flySpeedPerf` coming out the same as before.